When only some pages of the closing report are chosen for printing, the depreciation-calculation pages come out wrong. The page kind (depreciation versus real-estate income) and the row block printed for each page follow the order of printing instead of the page actually chosen. A selection that skips earlier pages prints the wrong content. Each printed page should show exactly what that page shows when the whole report is printed.

In the default branch of the print loop, the code picks the page kind with GetPrintType( m_PrintPageNo ). It then builds the page from m_PrintIndexFixedAssets or m_PrintIndexRealEstate, running counters that go up by one each time a page of that kind prints. m_PrintPageNo is a position in m_listPrintTarget, not the real page index, so the kind lookup probably reads the wrong page when the target list is a subset. The counters also only count pages that were actually printed. If the user skips the first two depreciation pages, the first one printed still gets index 0 and shows the first block of rows.

My fix is to map through m_listPrintTarget[ m_PrintPageNo ] to get the real page index before asking for the type. I then derive each kind's index from that page's place among pages of the same kind. A small helper counts earlier pages (0 up to but not including the page) that IsREPrintPage or IsFAPrintPage marks as the same kind. Anything not RealEstate takes the fixed-assets path, matching how the branch already splits. Keeping the counters and trying to step them past skipped pages would be fragile. A lookup from the real page index stays correct however the selection is made and whatever order the two kinds come in. The existing ++ after building the page stays; it does no harm, since the index is set again before each use.

IsEndIndexForPrintOthers probably relies on these indices, so it should behave once they are right, but that needs a look. Tests should print a selection that starts partway through interleaved depreciation and income pages. Each printed page should match the same page in a full print, and a full print should be unchanged.